Status checks across the back office compare against bare numbers. The certificate list, for example, sorts by `Status != 2`, and nothing says what 2 means. Replace these magic numbers with named status values so the rules can be read and maintained. Behaviour must not change.

The certificate list setter de-duplicates by Id and keeps the first occurrence. It puts every certificate whose Status is not 2 ahead of those with Status 2, then orders each group by CertificateNumber. The 2 means Inactive, but only someone who knows the data can tell. Other places also hard-code meanings: Status 1 for Active, 0 for Pending, container status 4 for on a shipment, PayBalanceType 0 for cash, and TicketItemStatus 0 for closed. Comparing against a named enum member cast to int makes each rule self-describing. The cast keeps the int-typed Status property and the query shape, so no other logic moves.

The enum members have to map exactly onto the old numbers, or the sort silently changes. I also reword the comment to say "inactive" and keep the 1, 3 then 2 example. The same substitution goes into the other files that repeat these numbers. A test should check that ordering, de-duplication and the existing filters give the same results as before.